Three problems in the PowerPoint add-in. When an interop exception is caught, the handler returns with the presentation still checkpointed and marked as being handled. When an add-in file with CloseSource is opened, the source is not treated as closed. Before-save handling throws if no plug-in host exists. Each should behave cleanly.

In the catch block I'm touching, the interop exception goes to WProdCloudLog.PublishException and then the method returns. It skips the cleanup that probably runs on the normal path: ComUtil.PopCheckpoint(Pres) and EndHandlingPresentation(Pres, locked). That leaves a pushed checkpoint and a presentation still locked as in-handling, which could block later events. I'll call both before returning, in the same order as the normal path. I should check that the checkpoint is always pushed before the try, so the pop never underflows. A try/finally would be neater, but the rest of the method likely relies on those calls happening at specific points, so I'll keep the change local.

When wAddinDetectFile.CloseSource is set, the code sets activeFileClosed to false, which contradicts the branch's meaning. It should be true. In the before-save path, WPlugInHost.ThisHost can be null, so I'll use a null-conditional call. The Cancel merge afterward then just keeps Office's value. Tests should cover: the exception path releases the lock, CloseSource reports the file as closed, and saving with no host doesn't throw.